A Checkpoints race cannot be won in time, even with the map's recommended car. Each checkpoint's time budget assumes the car is already at the opponent speed, but every race starts from a stop. Checkpoints races should be winnable, with a comfortable margin, by a player using a suitable car.

Today TrackController.Init sets checkpointTime and timeLeft to spacing divided by the map's opponent speed. That is the time to cover one stretch at full cruising speed. A car starting from rest spends its first seconds accelerating, so it falls behind the budget and the timer runs out before the first checkpoint. I add a fixed 3 s to each checkpoint's time. That is half the slowest car's 6 s acceleration time, which roughly covers the distance lost while getting up to speed. I prefer this to working out each car's acceleration, because the budget should depend on the map and not on the car. I update the doc comment to explain where the 3 s comes from.

Adding time changes the timing in RaceTests. The time-out test now has to wait longer after braking before it expects "Time out". It should also assert that timeLeft is above 4 after the second checkpoint, to pin down the added margin. A new job test unlocks mode 3 and buys car 2, the map's recommended car. It first checks that a weaker car gets the "Car too weak" warning. Then, with car 2, it checks that the race finishes 1st within 30 s and that the result shows the time and the gold, VIP and exp rewards.